The BOM editor's list tabs always open empty. Nothing fills them from the job files, so every row has to be typed in through the Add dialogs. Pressing Parse on the Actions tab should load the open job's ship.ini pieces into the matching tabs. Edit component on the Structural tab should open a tab listing the selected frame's ASM_FAB components. Loaded rows must carry metric length and weight plus the same feet-inch and pound text the Add dialogs produce, so parsed rows and hand-entered rows look and behave the same.

Today this AutoMapper profile only converts server DTOs to client models and back, for example FolderDto to FolderModel with LastSync taken from LastModifiedOn. The editor view model is also being changed, so that Parse reads ship.ini, converts each piece's length and weight from the job's unit system to metric, and hands the pieces to the tabs. Nothing yet turns a Piece into a StructuralModel, SecondaryModel, SheetingModel and the other row types, or a ComponentPart into a FramesComponentsModel. This profile is the natural place for that.

I'd rather declare these maps here than hand-copy fields inside the view model. The row models mostly share names with Piece, such as Mark, Quantity, Part, Description, Color and, on most rows, Length and Weight, so convention covers the bulk. Only the exceptions need spelling out. The profile's doc comment already warns that renaming a property on one side silently leaves it unmapped, and I'll widen that comment to say it now also maps parsed job files to BOM editor rows. StructuralModel is one exception: it names its metric fields LengthMm and UnitWeightKg, so those get explicit MapFrom from Length and Weight. On ComponentPart the part name lives in Type and the weight in WeightKg, so the frame components map needs those redirected.

The derived text fields are where drift would creep in. LengthFt and UnitWeightLb should come through the editor's own MmToFtInConverter and KgToLbConverter, the same ones the Add dialogs use to fill them. I won't reformat the text separately here, so a parsed row and a typed row print identically. One instance of each converter is created once and shared across all the maps. That is only sound if they hold no state, which I still need to confirm, along with their shape: they are used as AutoMapper member value converters, and they must match Length and Weight as Piece declares them. The secondary members' Punch comes from ship.ini as text like "1.5,3", so it goes through StringToListOfDoubleConverter to become a list of doubles.

The maps rely on the pieces already being metric when they reach the mapper. The view model does that conversion first, and my comment should say so plainly so nobody converts twice. SealantsClosuresModel gets only the feet-inch length and no pound weight; I should check that the model has no UnitWeightLb rather than just leaving it off. I also need to see how the converters treat a missing Weight or Length, since not every ship.ini record carries both, and a null should stay empty rather than become zero text. The profile also needs usings for the BOM editor model namespace, the converters namespace, and CaltaNia's assemblies and ship models.

Other pieces have to land with this: the editor view model takes IMapper, IJobDataService, IDialogService and IEventAggregator, subscribes to the load and add-component events, and reports an assembly missing from ASM_FAB.INI as an error.

The tests should build an imperial job folder whose ship.ini holds two built-up frames, a girt and a roof panel, then press Parse. The first frame should come out with 240 inches as 6096 mm, "20'0\"" and "520" as its pound text, with a kilogram weight of 520 over 2.2. The girt should come out at 6248 mm, "20'6\"" and punches 1.5 and 3. The panel should have quantity 20, Galvalume colour, a 3200 mm length and a 50 kg weight, and no dialog should appear. Edit component on the frame with no assembly should report "No assembly RF2-1 in ASM_FAB.INI." and leave the tab count unchanged. On RF1-1 it should open a new tab with its components.